Case-insensitive file lookup is written out separately in several places: database path resolution, support-folder searching, and finding a support file. These copies could drift apart. I want one shared behaviour that every caller uses, so that a file whose name differs only in case is found the same way everywhere.

Today one SCStandard file has a private helper that lists a folder's files and returns the first whose name matches ignoring case, or "". Its only guard is Directory.Exists. The support-folder search does not use it. It inlines the same Directory.GetFiles comparison for each folder from GetSupportFolders. FindSupportFile first asks GetSupportPathForFile for a folder and then calls the helper, so a support file that is found is looked up twice. The HPSQLite database path code has its own inline copy. That copy returns the match, or otherwise the original path.

I am moving the helper into SCStd next to GetDataDir and making it internal so all three callers can share it. It will also check for a null or empty directory before Directory.Exists. The folder search becomes a check for a non-empty result. FindSupportFile will walk GetSupportFolders once and return the first hit. HPSQLite reaches it through SCStandard.SCStd. I still need to confirm that an internal member is visible from that code, either because it is in the same assembly or through InternalsVisibleTo. HPSQLite must keep falling back to the original path when nothing matches.

Tests should cover these cases:
- a file whose name has different case is found;
- a missing folder or an empty folder name gives "";
- with no match, the database lookup gives back its input path.